In the article list on the Bonieren tabs, a row is meant to offer three tap zones: + on the left, - in the middle and the menu on the right. Today the zones are not arranged side by side, so taps across the row trigger the wrong action. The zones should sit left to right and span the full row.

The row template puts a transparent tapPanel on top of everything so it receives every tap on the row. Beneath the labels there is also a background StackLayout that spans both grid columns and holds the separator strips. Both layouts use StackOrientation.Vertical, so their children are stacked top to bottom instead of sitting next to each other. As a result the +, - and menu zones are split by height and not by horizontal position, and the separator strips are not spread across the row either. The fix is to switch both layouts to StackOrientation.Horizontal. I keep the StackLayouts and their existing padding and VerticalOptions. Rebuilding them as a Grid with columns would do the same job with more churn.

The rightmost zone has to reach the row's right edge, so that a tap at the far right still opens the menu. I still need to check how the children's HorizontalOptions are set, to make sure the last zone expands. A test should lay out the first row of ListArtikel at a fixed size, for example 400 by 60. It should then assert that the zones in the tapPanel are in order from left to right without overlapping, and that the last zone ends exactly at the row's width.